The Excel statistics export reports success even when saving the workbook to the requested file fails, because save errors are silently swallowed. The caller then believes a file exists when it does not. The export should report failure when the save fails.

Right now the export builds the workbook, autofits the sheet, and then tries oWorkbook.SaveToFile(toFileName) unless toFileName is "-1", which means the workbook is only shown to the user. Any exception from the save goes into an empty catch. Later, after the optional Excel close, bSucc is set to true unconditionally. So a failed save, say from a locked file or a bad path, still comes back as success. The outer catch only covers failures before that point.

I want to track the save outcome in a local flag that starts true, set it to false in the save's catch, and assign bSucc from it. Starting at true keeps the "-1" display-only case reporting success, since no save is attempted. I leave the empty catch around closing Excel alone, because a close failure doesn't mean the file is missing. A test should check that a failing save path gives false, that a valid path gives true, and that "-1" gives true.